A generic command has two problems with a null parameter. CanExecute reports true without consulting the predicate or the base condition. Execute then casts null to T, which throws when T is a value type. A null parameter should be treated as T's default value and checked like any other parameter.

Right now the generic CanExecute returns true for a null parameter, so neither canExecute nor base.CanExecute ever runs. A command that should be disabled looks enabled. Execute then calls action((T)parameter). For a value-type T, unboxing null throws, so a command bound with no parameter crashes exactly when it claims to be runnable. Earlier in the method there is a type check that throws ArgumentException on a mismatch. I'm leaving that as it is.

My plan is to map null to default(T) in both places. I'll use `parameter is T ? (T)parameter : default(T)` and always evaluate both the predicate and the base condition. I could reject null outright instead, but default(T) keeps parameterless bindings working, and for reference types it still passes null, so the predicate can decide. One consequence is that predicates now receive null or default values they never saw before. Tests should cover null with an int T, checking CanExecute reflects the predicate on 0 and the base condition, and that Execute passes 0 without throwing. A null reference-type case should pass null to the action.